When an export-types XML file holds several entries and an early one fails to import, `ExportTypesXmlImporter.Import()` still reports success if a later entry saves. Any failure in the file should make the whole import report failure, so callers do not mistake a partial import for a clean one.

In the import loop, each item is tried in turn, and `addedCount` goes up when an item saves. After that, inside the try block, `wasSuccessful` is set back to true on every success, as the comment there admits. The catch branch presumably marks the result as failed. But the next saved item flips it back, so the result only reflects the last item and earlier failures are hidden. The fix is to stop resetting the flag after a success. Then, as long as the flag probably starts true and only the catch path clears it, one failure anywhere makes the result false. I should confirm how `wasSuccessful` is initialised, and whether any other path sets it, before relying on that.

The test pins down the reported case. It writes an XML file whose first `exporttype` has an empty `type`, which should throw or fail, and whose second has a fresh random type name that should save. It then asserts that `Import()` returns false. The random name keeps the second entry new on each run. A file with all entries valid should still report true, and existing tests probably cover that.